When a digital channel scan is cancelled, the app puts back the previous channel table and reloads it. The reload buffer is sized to the number of channels the cancelled scan reported, not to the number in the restored table. After a cancelled scan the channel list can then be wrong, with missing or empty entries, or the reload can fail. The reload should match the table actually being restored.

Right now, once the scan finishes or is cancelled, the code checks for Digital_temp.ini. If it exists, it copies that file back over Digital.ini and deletes it. Later it sets ichannelCount to scandcount, allocates a DVBTCHInfo array of that size, gives each entry 10-slot audio arrays, and fills them through getRecordbyFilename. When the scan was cancelled, scandcount is what the partial scan found. The file being reloaded is the old table, which can hold more or fewer channels. That mismatch is the bug: a smaller count drops channels, and a larger count leaves empty slots or asks for records that aren't there.

I'll move the ichannelCount declaration ahead of the restore block and keep scandcount as the default. Inside the restore branch I'll override it with DTVForm[SelectedTunerIndex].dInfo.Length on the current device, since dInfo probably still holds the pre-scan table. dInfo can be null, for example when there was no earlier table, so I'll guard that and keep scandcount in that case. I'm not re-reading the ini to count entries because dInfo is already in memory and cheaper. I still need to check that dInfo isn't overwritten during scanning before this point. A test should cancel a scan partway when the old table has a different channel count, and confirm the reloaded list matches the old table exactly. It should also cover the case where dInfo is null.